Fog of war on the adventure map draws the same few tiles everywhere, so its border never follows the ground a hero has uncovered. The fog should show proper edge and corner tiles along cleared ground, with mirrored variants where needed, so the explored area reads correctly.

Two things break the fog edges today. The neighbour scan ORs `_map.isValidDirection` with the fog check, so every valid neighbour counts as fogged whatever its state. Only off-map directions depend on the fog check at all. The pattern therefore almost always reads as fully surrounded. Separately, the sprite lookup passes `index_sprite % 4` to `Til.GetTIL`, which folds every computed edge sprite into four frames. I'm negating the validity test so that a direction off the map edge counts as fogged, and a valid one counts only if its tile is fogged. I'm also passing `index_sprite` unreduced, with `reflect` still choosing the mirrored shape. Because the validity test comes first, the null-tile case off the edge never reaches `isFog`.

With the full index, CLOF32 must hold tiles 0 to 33. The test art writer has to supply 34 tiles, and the shape test moves to tile 34 so it stays clear of the game's own range. The map test should pin specific edge sprites: the corner at (5, 5) is sprite 13 and the tile to its right is sprite 15, both mirrored. I'm checking for sprite names that probably encode the tile index and shape as "clof3200131" and "clof3200151".